In the drawing server code, every override of MemberwiseClone ends with `base.MemberwiseClone() as object`. The base call already returns object, so the `as object` is a conversion that does nothing. It only adds noise, and readers stop to wonder whether the cast is there for a reason. Other drawing server files have the same kind of clutter: casts to types the value already has, and `(object)` hops before a downcast. The goal is to remove these redundant conversions so each method reads plainly. Cloning behaviour and return values must stay exactly as they are.

This file has a dozen or so nested classes. Each one declares a `virtual object MemberwiseClone()` that first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and then returns `base.MemberwiseClone() as object`. Some declare it as `public virtual` and some as `virtual public`. The base method's return type is object, so the `as object` can never fail and never changes the static type. The compiler treats it as an identity conversion. It is pure noise, repeated in every class.

The broader need is readability across the drawing server. The related files have the same habit. In DrawingView, `(object)` sits before a downcast to DesignInstancePropertyAdapter. `this` is cast to DraftingComponent or SheetInhabitant before calling getBlockDefinition or getPlane. In DrawingSession, iterators are cast to java.util.Enumeration or com.fenvovio.jgl.InputIterator before hasMoreElements, atEnd and nextElement. Null is cast to EntityHeaderProperties as a constructor argument. The same cleanup is being applied to all of these, so this file should match.

The smallest faithful edit is to return `base.MemberwiseClone()` directly. I'm leaving everything else alone. The `ObjectImpl.clone(this)` call stays, because it probably does a cloneability check or other side effect before the copy. The method signatures stay, including the mixed modifier order. Normalizing `virtual public` to `public virtual` would be a separate cosmetic change. The JavaFlags attributes that follow each method also stay. I'm not collapsing these duplicated overrides into a shared base either. That would change the class hierarchy, and the override pattern seems deliberate for each nested type.

For edge cases, `as object` only yields null when the operand is null. `base.MemberwiseClone()` never returns null, so dropping it changes no result. There are no generics or value types here, so no boxing is involved. The other files need more care. Removing an interface cast like `(com.fenvovio.jgl.Container)outdatedPrimitives` is only valid if the declared type already exposes `clear` and `MemberwiseClone` without ambiguity. If a member is an explicit interface implementation, or a name resolves differently on the concrete type, the cast is doing real work. I still need to check each removed cast in those files against the declared types, for example that `Sequence` exposes `start` and that `ForwardIterator` exposes `atEnd`, `hasMoreElements` and `nextElement` directly. Dropping `(object)` before a downcast is fine as long as there is no user-defined conversion in play. In DrawingView one `clear()` call has picked up extra indentation, which I should tidy.

Nothing else in this file depends on the expression form. Callers only see the object return type, and that is unchanged. The remaining hunks in other files are part of the same cleanup and don't need anything from this file.

For tests, there is nothing new to pin down. What should be confirmed is that the project still compiles. Existing behaviour should also hold: cloning an instance of each nested class produces a distinct object with copied fields, and any exception raised by `ObjectImpl.clone` for uncloneable instances still propagates. In the related files, the pending-primitives copy in DrawingView should still return a copy of outdatedPrimitives and then clear the original. The DrawingSession view-collection loop should still gather the same notations.